The feedback-form test does not press the form's send and cancel buttons the way a player does. It fetches the Button components and invokes their onClick directly, because the console input driver can only press keys and actions, not click the mouse. The test should click the buttons through the console input, so the real pointer path is exercised.

The test opens the form and checks that it shows (alpha 1) and that time is paused. It then takes group.GetComponentsInChildren<Button>() and calls buttons[0].onClick.Invoke() to send, and buttons[1].onClick.Invoke() to cancel. That skips the event system, so a button that is covered or not a raycast target would still pass. It also relies on the order of the children. The cause is that the console driver has no mouse: the comment in the test says its input "has not" the buttons' clicks. With the driver gaining a "Click Name" line, I can type "Click SendButton" and "Click CancelButton". This selects each button by name, not by index, and goes through ExecuteEvents.

Since the click now happens on the driver's next update instead of synchronously, I cannot assert alpha 0 right after the cancel. I wait with EngineLoop.RunUntil for alpha 0, within 5 steps. I also drop the immediate timeScale check after the send. The test should still pin the restored timeScale and that the primary player is active again. I should check that the object names SendButton and CancelButton really exist in the form prefab.